The upgrade button script that fills the slot-machine style grids is hard to follow. Its private counters have names like prop_temp, proptemp and temp that say nothing about their roles. Several locals and fields hold values that are never read, and the final pick is called index2. Anyone changing the rules that keep the final upgrades different across grids has to work out what each variable means first. I want the script to read clearly, with names that match each value's purpose and no dead variables. Nothing players see in the grids should change.

Today the script fills each grid with nine random children and then adds one final child. In the upgrade grids, the final child's index comes from JudgeRecycle. That index is kept in index2, and three private int fields track state between calls. prop_temp counts calls. proptemp remembers the first final pick. temp remembers the second pick in the three-grid cycle. The first upgrade method resets prop_temp after two calls and rerolls until the pick differs from proptemp. The third method rerolls on the second call to avoid proptemp, and on the third call to avoid both proptemp and temp. When MapMgr.Instance.index is 4, the first method forces the final index to 12.

The trouble is naming and dead state, not behaviour. go1, go2 and go3 are fields that are only ever assigned the result of NGUITools.AddChild and never read. The locals temp2 and temp hold results that are also unused. In CreatItem2 the local GameObject temp even shadows the int field temp, which makes the three-grid logic harder to trust at a glance. index2 is declared as 0 and then overwritten straight away.

My plan is a pure rename and cleanup. prop_temp becomes propCount, proptemp becomes firstProp, temp becomes secondProp, and index2 becomes finalIndex, initialised directly from JudgeRecycle. In CreatItem2, temp1 becomes weapon because it holds the chosen weapon prefab. The go fields and the throwaway locals go away, and the AddChild calls stay as plain statements. One alternative is to split the counter so each method has its own. I am not doing that, because both upgrade methods share the same counter today. Changing that would change which picks are excluded, and this work must not alter what players see. The existing comments that name prop_temp need updating to propCount so they stay accurate.

These fields and locals are all private, with no serialization attribute on them, so renaming them should not disturb saved scenes or prefabs. The public lists ChangeWeapon, Upgrade and autorun and the public field tweenPos keep their names, so inspector references stay intact. Nothing outside the class can reach the private fields, so I don't expect other files to need edits. Still, I want to search the project for any reflection or string lookups of these names before I'm sure. I also need to keep the order of statements exactly as it is. firstProp must still be assigned before the map-index override in the first method, so a forced 12 does not become the remembered pick.

For edge cases, the reroll loops behave just as they do now. The first method checks propCount against 2 with greater-or-equal, and the third checks equality against 1, 2 and 3. I keep these comparisons unchanged, even though the shared counter means the two methods can interleave. The do-while in CreatItem2 keeps the same exit condition, comparing the Gun component's gunType to Player.Instance.Gun.

A test should fix the behaviour, not the names. I can seed UnityEngine.Random, or stub JudgeRecycle to return a known sequence. Then I drive the first method twice and check that the second final pick differs from the first. I also check that map index 4 yields upgrade 12 and leaves firstProp as the unforced pick. For the third method, three calls should produce three distinct final indices. Each grid should gain exactly ten children per call. Running the same checks before and after the rename shows that behaviour has not moved.